The shared object pool and some content keys still carry the old studio prefix "Ixnenex". We are renaming this to "Coldwild" across the game code. Gameplay scripts such as the resource gathering point, the market, the quest animator and the shipwreck processor still call the pool under its old name. They need to use the renamed pool so the project compiles and stays consistent after the rename. Behaviour must not change: the same prefabs should spawn, return to the pool and appear at the same positions. The same goes for flying "+amount" text, thinking bubbles and resource crates.

In ResourceGatheringPoint, all pooling goes through the static IxnenexPoolManager. When a crew member comes back, a FlyUpText instance is created at the crew member's screen position. The carried crate is returned to the pool, and then the crew member itself is returned. When a worker starts gathering, the class spawns a thinking bubble 10 units above the worker. It also spawns a crate 3.5 units above the worker, either from the predefined gather container or as a random amount between amountPerPieceMin and amountPerPieceMax inclusive.

The need comes from the prefix rename. The pool manager class is being renamed to ColdwildPoolManager. Once that happens, every call site naming the old type stops compiling. This file has six such references, split across the return path and the gathering path.

I'm doing a straight rename of each call site rather than keeping a forwarding alias under the old name. An alias would let the old prefix live on and defeat the point of the rename. The Create and Return signatures appear to be the same under the new name, so arguments, offsets and parenting stay exactly as they are. I'm not changing the ordering either: the crate is still returned before the crew man, and the experience gain still happens only when crewInUse is zero and canGather() is false.

Outside this file the same swap has to happen in Market, QuestAnimator, ShipWreckProcessor and probably other scripts. The rename also reaches data keys: the "ixnenex_ora_workshop" building key in QuestAnimator becomes "coldwild_ora_workshop". That is riskier than the type rename. Any building definition, save data or asset lookup that still uses the old key would fail at runtime, not at compile time. I still need to check that the building registry and existing saves use the new key, or get migrated. The pool manager class, its file and any prefab or scene references to it also need renaming. Scene and prefab references could break silently if the script's GUID changes.

For verification, the project should compile with no remaining references to the old prefix. A play-mode check of a gathering point should confirm three things. Crates and crew objects return to the pool and get reused instead of piling up. The flying text and thinking bubble still spawn at their usual offsets. The resource amount is still added to the target container. The quest path creating the ora workshop tile should be run once to make sure the renamed key resolves.